Adding a new auxiliary item in the assistant-item edit form asks for a new FID from t_submessage using a DBKeyDataType member the EasyUser library no longer uses for numeric keys. The form should request its key with the library's current numeric data type, so new items keep getting generated numeric IDs.

In Add mode, FrmAssistantItemEdit gets FItemID by calling EasyUser.GetDBKey on t_submessage.FID with DBKeyDataType.Int, then runs it through Val. It exits the save if the result is 0. Other callers are moving to the library's current member names: frmDataImportAss generates the same t_submessage FID with DBKeyDataType.Numeric, and string keys there and in FrmBasicClassNodeEdit use DBKeyDataType.[String]. The Int name here probably does not match what the library now expects, so this call should follow them.

I only change the enum member to Numeric. The rest of the call stays the same: the table, the field, the localized "自动" auto-code text, Add mode, the step of 1, and the "此代码已使用！" message. The Val wrapper and the zero check also stay. I will search the project for any other uses of the old member names. A test should add a new item and check that it gets a nonzero FID that no existing t_submessage row uses.